Every time the example builds a scene's game manager it re-reads all fifteen dialogue text files from disk and creates fresh TextAsset objects for them, even though their contents never change during a run. The dialogue should be read once when the example starts, and every StoryManager built afterwards should reuse it. The room layout table also carries an empty "MainScene" entry that describes nothing and should go.

Right now `story.textFile` is filled inside the scene-building code. That code builds a path for each of `Dialogue/0.txt` to `Dialogue/14.txt` under `AppContext.BaseDirectory`, reads each file that exists, and leaves null for any that is missing. `Engine.sceneBuilder = Build` probably runs this on every scene load, so the same disk reads and allocations happen again on each one. I'll move the load into `Main`, right after `Engine.Reset()` and the `sceneBuilder` assignment, store the array in a static field, and have the builder just assign that field. The null-for-missing-file behaviour and the fixed count of 15 stay exactly as they are. I'm not adding a lazy getter, because `Main` already sets up every other shared prefab and this keeps the setup in one place.

Sharing one array means every StoryManager holds the same reference. That is fine as long as nothing writes into `textFile`; I still need to check StoryManager for that. I'm also dropping the `["MainScene"] = ""` layout entry. An empty string gives no doors and no npcs, so it is probably redundant. I need to confirm that the layout lookup uses TryGetValue or something similar and does not throw on a missing key. A test should check that StoryManagers from two separate scene builds get the same array instance, that missing files still come through as null, and that MainScene still builds without error.